Several places in the Web API client and the Gallerel projects each append a trailing slash to a base address with their own inline copy of the same ternary. The normalisation should be done in one shared way across all callers, so they stay consistent and stop drifting.

In this client, when `path` is non-empty, the request target is built by combining a base URI with `path`. The base comes from `_baseUri`, with a slash appended inline if it does not already end in one. That matters because relative resolution drops the last segment of a base that has no trailing slash. The web client's `WebApiBaseAddress` and the Web API's route builder repeat the same `EndsWith("/")` check. I want all three to call the shared helper `Strings.AddEndingSlashIfNotExistsUri` in `IBSS.Libraries.Common.Generic`, so this file needs that using.

The empty-path branch keeps `new Uri(_baseUri)` untouched, so only the combined case changes. I still need to read the helper itself. It should behave exactly like the old ternary: unchanged when the string already ends in "/", otherwise one slash added. I also need to check what it does with null, because the old code would throw there. A test should pin down a base both with and without the trailing slash, combined with a relative path, and confirm the last base segment survives.